The training and distance code carries clutter that makes it harder to read than it needs to be. A loop counter exists only to end up equal to the document count it iterates over. Several values are cast to a type they already convert to on their own. The radio-button handler casts `sender` just to compare it with a control. Please tidy these spots so that the intent is plain and reviewers stop wondering whether the extra counter or casts matter. Classification results, category shares and distances must stay exactly as they are now.

When `zas` is set, the training path loops `i` from 0 to `broj_dok`, calls `kategorije.povecaj_brojdok` for each document and increments a separate local `j`. It then passes `j` as the last argument to `postavi_fuzzy_2`. The loop has no break or continue and always runs `broj_dok` times, so `j` always equals `broj_dok` when it is used. The comment above it says exactly that. The counter is pure noise. A reader has to check that it cannot diverge before trusting that the shares in `postavi_fuzzy_2` are category size over corpus size.

My plan is to drop `j` and pass `broj_dok` directly. I will rewrite the comment so it says that `broj_dok` is the total used as `k`. I will keep the note that `povecaj_brojdok` adds on every call, because that doubling when `uci_set` runs twice is a separate matter and this tidy-up does not touch it.

In the Euclidean distance branch, `Math.Pow` gets `(double)` casts around `broj_pojavljivanja`, and around the difference of two of them. `Math.Pow` only takes doubles, and every built-in numeric type except decimal converts to double implicitly, so the casts add nothing. For the difference, the old cast wrapped the subtraction result, not the operands. The subtraction therefore happens in the same type either way, and only the widening moves from explicit to implicit. If `broj_pojavljivanja` is an unsigned type, a negative difference would wrap the same way before and after, so the value does not change. That wrap is outside this change, but I want to be sure I am not quietly altering it.

In the cosine-weighting case, `new dokument(drugi.redni_broj, drugi.broj_kategorije, (uint) drugi.broj_rijeci)` casts to uint. This only compiles without the cast if `broj_rijeci` already has a type the constructor accepts, probably uint. I still need to check the declaration of `broj_rijeci` and the constructor signature before I remove it. If `broj_rijeci` turns out to be signed, the cast has to stay.

In `radio_changed`, `(RadioButton)sender == radio_knn` casts only to compare references. Comparing `sender` with `radio_knn` directly gives the same reference comparison, as long as `RadioButton` does not overload `==`, and it also avoids an invalid-cast exception if the handler is ever wired to some other control. The checked and enabled logic stays the same.

None of this should change behaviour, so a test should pin the outputs, not the structure. After training a small corpus with `zas` true, each document's fuzzy shares should match what they were before. The category counts should still double when `uci_set` is called twice. The Euclidean distance between two known documents, including ones with words only on one side and ones that reach the end marker together, should match to the bit. Toggling either radio button should still flip the other and set `checkBox1.Enabled` as before.